ArraySequence holds on to the sequence it was built from for as long as it lives, and nothing needs it. That keeps source sequences in memory longer than necessary. The class should stop retaining its origin while its constructor stays the same for existing callers.

Today the constructor stores its origin argument in a protected field. BornAgain hands that field on to each copy, so every reborn sequence keeps the source alive too. I intend to drop the field and let the constructor ignore the argument. Removing the parameter instead would mean editing every caller, including the conversion code that passes null. Keeping it, with a doc comment saying it is not kept, leaves call sites untouched. Because the field is protected, I still need to check that no subclass reads origin before deleting it.

BornAgain will build its copy with a null origin. It still shares the items array and copies size, so the new sequence starts at index -1 over the same items. A test should pin that down: a reborn sequence yields the same items in order, and its index is independent of the original's. Alongside this, the enumerable-to-sequence conversion is being unified in JavaMapping.toSequence. That conversion skips null elements, treats a string as one item and turns null into an empty sequence. Those cases deserve tests too. The non-repeatable path no longer returns empty for null and needs a look.